When a summary containing line breaks is published to Bugzilla, the bug shows the literal characters "\r\n" instead of starting a new line. Published text should keep its real line breaks, so "Press save" then "See log" appear on separate lines.

Two places in this code translate our internal markers into Bugzilla's markup before the XML is built. They map Heading2 to "h2. ", drop Heading3, and turn Note into "h1. Notes" followed by a real carriage return and line feed. Markers.NewLine, though, is replaced with the escaped C# literal "\\r\\n". That inserts a backslash, an r, a backslash and an n as plain text, which Bugzilla then displays as written. The Note replacement right beside it already uses an actual CR LF, so the fix is to make NewLine emit that same real sequence in both chains. I won't add any separate escaping step, because the XML writer probably serialises the text itself.

The same mistake appears twice, so I'll fix both to keep the two mappings consistent. The adapter test should publish a summary of "Press save", then Markers.NewLine, then "See log". It should assert that the rendered bug page contains "Press save", a real CR LF, and "See log" together, which proves the break arrives as an actual newline.